The converter turns a lower-case `true` in a script into `false` in the generated C#. A line like `alive = true` comes out as `alive = false;`, which silently flips the script's logic. Lower-case `true` and `false` should come through as written, and `True`/`False` should keep becoming `true`/`false`. Converting the sample script should then give `KOFlag = true;` where the script means true.

Right now the lexer's keyword table maps `True`, `False`, `true` and `false` all to the BOOL token. The visitor that handles BOOL compares the token's text with the exact strings "True" and "False", and its default is false. So a lower-case `true` becomes a BOOL, matches neither string, and is written as `false`. The visitor's comment even says so. I could make the visitor compare without regard to case. But dropping the lower-case spellings from the keyword table is simpler. Then BOOL only ever carries the two exact spellings the visitor checks for. Lower-case `true` and `false` lex as ordinary names and are written as they stand. Those happen to be C# literals already, so the output is right without any case folding. The edge cases are these: lower-case `false` must still come out as `false`, which it does as a name, and capitalised `True` must still become `true`. The visitor's comment needs rewording so that it no longer promises that "true" yields false.

In the conversion test, I put both spellings into the script, `alive = true` and `up = True`. I expect `alive = true;` and `up = true;` in the output, alongside the existing declaration, NOT and call cases, and I extend the comment above the test to match. For the sample-script run, I add a check that the block setting `KODay = tenor;` is followed by `KOFlag = true;`. That block is probably where the script uses a lower-case true, so the check holds the fix against real input.